The hub telemetry writer no longer builds. The app-data path helper, the instance identity helper and the hub telemetry service have a different API now, and this writer still calls the old members. It has to compile against the current API without changing what gets recorded.

The telemetry writer builds its storage path from AppDataPaths.GetDataPath(). On the first event, when EventsCount is 0, it stamps the container with InstanceIdentity.GetGuid() and HubTelemetryService.GetInstanceId(). Those members have been renamed or reshaped: the common data root is now reached through GetCommonDataRoot(), the instance guid comes from GetInstanceId(), and on HubTelemetryService GetInstanceId is now a property rather than a method. The nearby FTP wizard, account cache and grid panel code are moving to renamed APIs in the same way, so this is one piece of a broader sweep to realign callers.

I keep the fix to mapping each call to its current counterpart. I leave the "D" guid format and the first-event-only condition as they are. One thing I still need to check is that GetCommonDataRoot resolves to the same folder that GetDataPath did, because otherwise telemetry files end up somewhere new. A test should pin down the telemetry path and confirm that both ids are filled in only on the first event.